Messages and common labels come back empty when this helper is compiled into the main program rather than the BackupRestore assembly. The resource lookups assume one fixed assembly. They should find the embedded Message and CommonLabel resources in whichever assembly contains the helper, so text shows correctly in both builds.

MessageHelper builds two shared ResourceManager instances, m_Message and m_CommonLabel. Both use GetType(MessageHelper).Assembly, but their base names are hard-coded as "MELRANIX.BackupRestore.Message" and "MELRANIX.BackupRestore.CommonLabel". The main program also compiles this file. When the helper lives in a different assembly, that assembly's embedded resources probably sit under a different root namespace, so the base names don't match. Per the class's own doc comment, a lookup that throws yields "", so the failure is silent.

I'll derive the prefix from GetType(MessageHelper).Assembly.GetName().Name. This relies on each assembly's name equalling its root namespace, and I'll state that assumption in the summary comment. I still need to confirm it holds for the main program's project settings. A second hard-coded constant, or conditional compilation per project, would be fragile. A test should check that, in each assembly, both managers resolve a known key to non-empty text.